The JSON helpers on LearningJson have one-letter names (S, A, I, B), so calls like LearningJson.S(message, "role") read poorly and hide what type they return. The names should say what each helper returns, and every caller across the learning, conversation and tutor code should read the same way.

The helpers do simple typed reads. S takes a string field with an optional default, A an array, I an int with an optional default, and B a bool. Some callers use them as extension methods, such as message.S("type"). In this pane, the newest-assistant-index loop and LastCode both call LearningJson.S on chat messages to check "role" and read "text". Nothing here is broken. The single letters just force a reader to recall what each one means, and next to a field name, S and I tell them nothing. I'll rename them to GetString, GetArray, GetInt and GetBool, which follow the Get prefix the JSON APIs already use.

I'm keeping the signatures and defaults the same, so Limit stays as it is. Behaviour should not change. Because it is a rename, every call site has to move together. That includes LearningService, ConversationView, ConversationRScript, TutorCalculation and probably other files, including the extension-style calls. The build is the main check. Existing tests for role lookups and block extraction should pass unchanged.